This UPI service file carries small bits of code noise. A signature variable is declared empty and then overwritten straight away. A string is given a redundant object cast before a null-coalesce. This is part of a wider cleanup across the payment code. The goal is simpler, warning-free code that behaves exactly the same.

In the request-building method, `signature` is first set to an empty string and then assigned the result of `Checksum.generateSignature(body, tpSetting.Token)`. The first value is never read, so it is a dead store. I'll declare the variable and initialise it with the call result in one statement. In `ToParameter`, `(object)value ?? string.Empty` casts a string to object only so the null-coalesce can happen. `value ?? string.Empty` is already a string, and it converts to the object parameter of `SqlParameter` without the cast.

Both edits keep behaviour the same. The signature is computed from the same body and token. A null value still becomes an empty string, and a non-null value passes through unchanged. The edge case worth pinning in a test is `ToParameter` with a null value: the parameter's Value should be `string.Empty`, not null or DBNull. The generated signature for a fixed body should also be unchanged. Nothing else in this file depends on these edits.